Playback of recorded video around alarm events goes wrong in a few edge cases. If an alarm begins before the recording event it overlaps, its computed pre-alarm time can come out negative. If an alarm starts before or ends after a timeline segment, the segment is not trimmed correctly. Also, dragging the time slider and dropping it outside every segment leaves a DVR that was playing stuck and silent. Alarm overlaps should be trimmed correctly in all cases, and an off-segment drop should resume playback as it was.

When an alarm overlaps a recording event, newEvt.nPreAlarm is set to alarmEvt.nStartTime - evt.nStartTime whenever that difference is within alarmEvt.nPreAlarm. If the alarm starts before the event, the difference is negative, so it passes the check and a negative pre-alarm is stored. Clamping it with Math.Max(0, …) keeps the same behaviour for positive offsets and gives zero when the alarm starts first.

The segment-splitting logic tests alarmSegment.StartTime == rSegment.StartTime and alarmSegment.EndTime == rSegment.EndTime. An alarm that starts before the segment, or ends after it, matches neither test and probably falls through to the branch for an alarm lying strictly inside the segment, which gives wrong pieces. Changing the tests to <= and >= makes them cover partial overlaps on either side. The inner checks stay as they are: the alarm ending before the segment end keeps the tail, and the alarm starting after the segment start keeps the head. So an alarm that covers the whole segment still leaves nothing. The ordering matters. The start test runs first, so a fully covering alarm is handled there. Tests should cover an alarm that sticks out on the left, one that sticks out on the right, one that covers the whole segment, and an alarm that starts before its event.

In PlayerSlider_NowTimeChangedByDragCompleted, a drop outside every segment only unpauses the STATUS_VIDEO_TIME callback. The drag probably paused the recorder, so playback that was running stays stopped. If _IsPausePlay is false, I reset the slider range with ResetPlayerSliderChangeRangeByDirection and send FORWARD_PLAY at SPEED_1X to the selected PLAY_VIEW device, but only when it is a DVR. This matches what I expect the in-segment path to do. I still need to check that assumption, and whether 1x is right when the user was playing at another speed.